The worksite edit card component has awkward internals. Its dialog service sits in a field called `dialog2`, and the dto's `Id` is reached through explicit `IRecord` casts. I want these cleaned up to plain, readable names and direct property access, with the card still behaving exactly as it does now.

The `WorksiteEdit.AsCard.Component` holds its injected `IDialogService` in an internal field named `dialog2`. The dialog property's getter and setter read and write that field, and the program property passes `this.dialog2` into `WorksiteEdit.AsCard.UpdateFunction` together with `dbService` and `navigation`. The "2" suffix has no clear meaning, so I am renaming the field to `dialog`. The property accessors and the `mkProgram` call have to move with it in the same step, or the code will not compile.

I am making a few related edits in the same pass. In the update logic I replace the `((IRecord)model.dto).Id` casts with `model.dto.Id`, which probably means `WorksiteDto` exposes `Id` directly; I still need to confirm that. Once the casts are gone, the `Peltevel.Interfaces` using is no longer needed. I also rename the initial-model function's parameter from `_arg1` to `arg`.

None of this should change behaviour. A test should check that the card still starts with an empty dto and that Save still validates and assigns a new sequential Guid.